The AxHost wrapper for the SybeRa ActiveX control, AxSybeRaX, is hard to read. Almost every property getter and setter casts values that already have the right type, such as bool to bool and string to string. The font setter uses a local variable with an unclear name and casts it a second time. Each event sink method builds a throwaway EventArgs variable, and the class declaration is not indented like the rest of the namespace. I want this tidied so reviewers can see the real logic. Public behaviour must stay exactly the same, because hosting forms depend on it.

The wrapper passes almost every property straight through to the ocx interface, and it wraps each value in a cast. Visible, Enabled and NumericOnly are cast to bool, Text, Caption, PadCaption and ConfigXML to string, and the PadFont getter casts the result of AxHost.GetFontFromIFont to Font. The PadFont setter casts its incoming value to Font before converting it. Each of these casts goes from a type to the same type, as long as the ocx members have the types the casts name, which the existing code suggests. So they add nothing at runtime and only make the reader wonder whether a conversion is happening. The bool properties are value types, so if the interface returned object these casts would be unboxing. I'll confirm the interop signatures before dropping them, but the same-typed assignments in the setters (value into ocx.Visible and so on) suggest the members are typed already.

The Font setter is the one spot that needs care. It converts the incoming Font with GetIFontFromFont and stores it in a local named oUnthFont, which is an unclear name. It then sets base.Font, and only if ocx is non-null calls let_Font with the local cast again to stdole.IFontDisp. The comments say the conversion runs before the ocx check, and that base.Font keeps the value when the control isn't attached. I'll keep that order exactly: convert first, assign base, then the guarded let_Font. I'll rename the local to fontDisp and drop the second cast, since the variable is already declared as IFontDisp. The first cast, on the result of GetIFontFromFont, has to stay, because that method returns object. The same goes for the cast in the PadFont setter.

For the event sink methods OnActivate, OnChange, OnOpen and OnClose, each one declares a local EventArgs and then passes it to the matching parent.RaiseOnOn… method. Inlining new System.EventArgs() into the call gives the same behaviour with less noise. I'm not switching to EventArgs.Empty. It would almost certainly be harmless, but it would mean every handler receives one shared instance instead of a fresh one. In a change that is meant to alter nothing, I'd rather not add even that theoretical difference.

I'm deliberately not touching the throw-versus-fallback difference between properties. Visible, Text, Caption and the other plain properties throw InvalidActiveXStateException when ocx is null. Enabled and Font instead fall back to the base value when ocx is null or PropsValid() fails. That asymmetry is behavioural and documented by the comments, so it stays. I'll also keep the odd RaiseOnOn… names, because other code probably calls them. I'll remove the stray space before the semicolon in the Font getter and indent the class declaration to match its attributes.

On edge cases: setting Font with ocx still null must still run GetIFontFromFont and store base.Font. Setting Enabled before creation must still store the base value and skip the ocx call. Getting any throwing property with a null ocx must still throw with the same property name and ActiveXInvokeKind. None of these paths change.

Nothing outside this file should need edits, since no signatures change. A test, if the control can be hosted in one, should check a few things. Each property round-trips a value through ocx. Font and Enabled return base values before the handle is created. The throwing properties raise InvalidActiveXStateException with the expected kind. Each event sink raises its parent event with the parent as sender and a non-null EventArgs. Apart from that, a clean build with no new warnings is the main check.